When a user cancels or escapes the distance prompt in ShowDistanceAlert2 or ShowDistanceDialog2, an alert still pops up showing a meaningless distance value. Cancelling the prompt should end the command quietly, with no alert shown.

Both ShowDistanceAlert2 and ShowDistanceDialog2 call Editor.GetDistance with the same prompt text, then go straight to Application.ShowAlertDialog, joining a message string with distance.Value. Nothing checks the PromptDoubleResult status. If the user presses Escape or the prompt fails for another reason, Value probably holds a default number, and the alert reports it as if it were a real measurement. The fix is to return early whenever distance.Status is not PromptStatus.OK, before the dialog is built.

I compare against OK rather than testing only for Cancel. That way errors and other non-OK outcomes exit too. Both methods have the same flaw, so both get the same guard. Other GetDistance or GetPoint callers elsewhere in the file may follow this pattern and still need a look. A test should check that a cancelled prompt shows no alert, and that a valid distance still shows the message with its value.